The metal-account opening screen needs the list of metals and the office list from the IMA manager under the interface's names, but the working loaders here are called differently while an older duplicate holds those names. Wanted: one implementation that callers reach through the interface.

Right now this file loads the openable metal products in GetImaOpeningProducts, which caches the list for the manager's lifetime, and loads offices in GetOffices through IMAOpeningClaimSelectOffice with an empty second argument. Another copy of the same behaviour, GetImaOpeningTypesAsync and GetImaOpeningOfficeAsync, sits in the other manager file under the interface-style names. The new metal-selection view model calls GetImaOpeningTypesAsync through IImaManager, so the names have to line up with the contract.

Instead of making the interface point at the old duplicate, I rename the methods here and delete the older bodies, which leaves one implementation. Bodies stay as they are, so the caching and null-on-failure behaviour should still match what SelectImaTypeViewModel expects: it goes back when it gets null or an empty list. The old copy sorted offices by de-DE collation; I still need to check whether ordering matters here. Any other callers of the old names need updating. A test should check that a second call returns the cached list without another request.